Two player-build bugs need fixing. A project with no pages never finishes building: the loading mask stays up. The project's ground bundle is also never found on systems where a backslash is not a path separator. Empty projects should build normally, and the ground should load on any platform.

The build coroutine in PlayerBuilder does a `yield break` when `project.Data` is null or empty. That skips the page loop and everything after it. Going by what the test expects, the skipped part includes taking the loading mask away. I'll fold the null check into the loop condition instead, so an empty or missing `Data` just runs zero iterations and the rest of the coroutine still runs. The separate ground step, `RestoreGroundAsync`, checks for and loads `.fsv~\\____ground`. `VisionGroundHandler` writes the same path with a backslash.

On non-Windows systems that backslash becomes part of the file name, not a separator. The forward slash works everywhere, so I'll use `.fsv~/____ground` in both the reader and the writer. Changing only one side would leave them out of step. Tests should cover a zip with a `____ground` entry whose material ends up on `GroundMeshRenderer`, and a project with an empty `Data` array that still finishes starting up.